The mail-sending method creates a MailMessage and an SmtpClient and never disposes of either. That leaves SMTP connections and message resources held until the garbage collector gets to them. Both should be released as soon as each send finishes, whether it succeeds or throws.

Right now the method builds a MailMessage, adds each address from Receivers, sets Subject, Body and IsBodyHtml, and then sends it through a new SmtpClient. The SmtpClient takes its host and port from the mailSettings configuration. Both objects are IDisposable, yet neither is disposed. If Send throws, control goes to the catch block and the objects are simply dropped. Under repeated sends, the open connections and message resources build up until finalization.

I'll wrap each object in a using block. The SmtpClient's block sits inside the message's, so the client is disposed first and then the message. I prefer this to manual Dispose calls in a finally, because the using blocks still clean up when Send or To.Add throws, and the existing catch and return paths keep working as they are. The return of true stays inside the message block. A test should check that a send still returns true, and that a failing send still ends in the catch handler.